The print page-style preview leaks GDI objects. Each redraw creates brushes, fonts and a Graphics that are never released. In a long-running POS session, repeated previews steadily consume GDI handles, which can eventually make drawing fail or the app unstable. The preview should release these resources after drawing, and its visible output should stay the same.

In the new-layout branch, the loop over items calls g.DrawString with a brand-new SolidBrush for each PrintItemModel and never disposes it. The Graphics object g and the fonts fontTitle and fontText are also left to the finalizer when that branch finishes and sets isOldPage = true. The helper that draws one string at x, y has the same problem: its font and brush are never disposed before picPageStyle.Image is reassigned. Each preview refresh therefore leaves GDI handles behind.

I'll wrap the per-item brush in a using block. That is the cleanest fix, because the brush's lifetime is exactly one DrawString call. For g and the two fonts, I'll dispose them explicitly at the end of the branch, right after isOldPage is set, rather than restructuring everything into using blocks. The helper gets explicit disposal after its draw. I still need to confirm three things: that g, fontTitle and fontText are not used again after that point, that the helper's font and brush are not cached or shared with callers, and that the old layout path does not need the same objects. A test should refresh the preview many times and check that the GDI handle count stays stable and the rendered image is unchanged.